Nothing checks that translating a script keeps a tilde that does not open a language block. A script mixing text like "Rooms ~ 20" with English and Hebrew blocks should keep that tilde as plain text. Language-block handling should never silently eat it.

`CWasMisc.TranslateScript` picks the blocks for the requested language out of a script where "~1…~" marks English and "~0…~" marks Hebrew. With `eLang_t.Esh` it keeps the English text without its markers and drops the Hebrew block. A tilde followed by a space and digits, as in "~ 20", opens no block, so it has to pass through unchanged. I believe the current parsing already does this. What is missing is a regression test, so that a later, looser marker match cannot start treating any tilde as a block opener.

I am adding a `[Fact]` next to the existing tests. It builds a `CInfoToken` and `CMdb` on a fresh temporary directory, the same way the neighbouring test does. It then asserts the exact output for one input that holds a plain tilde, an English block and a Hebrew block. Checking the whole string also fixes how the spaces and pipe separators around the removed markers come out, not just whether the text survives. No production code changes.